Several helpers that build HMI link frames use meaningless local names such as `array` and `num`. This makes the byte layout of the MBAP header and the request frame hard to follow and easy to get wrong. The locals should have names that say what they hold. Behaviour and the bytes produced must stay exactly the same.

In `GetMbapFrame` the buffer is called `array`. It is sized by `LinkConstValue.MbapLength` and holds, in order:
- the transaction id at offset 0
- the protocol version at 2 and the proto mark at 3
- the command number at 4
- the length at 6, written in `BigEndianCDAB` word order

The request factory that calls it has the same problem: its `array` is the whole outgoing frame and its `num` is the byte length. I'm renaming these to `mbapFrame`, `frame` and `byteLength`, because the comments about bytes 6–9 and the function code overwriting byte 6 read far more clearly against those names. The caller already names the returned buffer `mbapFrame`, so using that name inside `GetMbapFrame` makes both sides match.

This is a rename only. Every offset, cast, word order and copy stays as it is. That includes the `(ushort)` narrowing and the transaction id that is always zero. The existing comments on those stay, and I'm not changing them here.

The rename is local to each method, so no other code needs to change. A test should compare `GetMbapFrame` output and a full request frame, byte for byte, against known-good frames for a small body and a large body, to confirm the bytes are identical.